The DANFE exporter always writes PDFs with a fixed image DPI of 600 and JPEG quality of 15, and PNGs at a fixed resolution of 320. Callers who need smaller files or sharper output have no way to change these values. They should be able to pick these settings per export, and existing callers should keep today's output unchanged.

Today `Export(DadosDanfe, Report)` hard-codes the values. On the PNG path it sets `imageExport.Resolution = 320` and writes a single combined image. On the PDF path it sets `pdf.JpegQuality = 15` and `pdf.ImageDpi = 600`, then changes compression and text quality on the report itself. I want one overload that takes `imageDpi`, `jpegQuality` and `resolution` and passes them straight to the exporters. The existing instance method will delegate to it with 600, 15 and 320, so nothing changes for current callers. I make the new overload static because it uses no instance state, and static helpers such as `GetConteudoTag` are appearing alongside it.

Only one of the two groups of values applies per call, since `RenderReportFormat` selects either PNG or PDF. The other group is simply ignored. I am not validating ranges here and leave that to FastReport, which probably needs a look. Tests should check that the parameterless path still produces the same PDF and PNG output as before, and that each new parameter actually reaches its own exporter.